The block editing dialog, BlockEditTabForm, needs to walk a layer's entities the way the other dialogs already do, but Layers does not expose them under the name it uses. Make a layer's entity list reachable under that name as well, so block editing works alongside the other block dialogs.

Today Layers keeps its entities in the public CollectionEntities list and already hands out that same list under the names Childrens and Entities, so that LineWeightForm, LineTypeForm, DimentionOption and MultiLineForm can each walk a layer under the name they expect. BlockEditTabForm probably reaches for a layer's entities as EntTable, which Layers does not offer. The block work under way also gives DrawingDocument the names its block dialogs use, such as PlacedBlocks, BlockTable and BlockImageList.

I follow the same pattern: one more read-only property that returns CollectionEntities itself, not a copy. That way anything BlockEditTabForm adds or removes lands in the layer's real list, just as it does through Childrens and Entities. I could rename the dialog's uses to Entities instead, but keeping each dialog's own vocabulary is how this class already works. I will also extend the Childrens summary so it names BlockEditTabForm. A test should check that EntTable, Entities and Childrens are the same instance as CollectionEntities, and that a change made through one is seen through the others.